In the option editor for prepared questions, the first option already has its move-up button disabled, but the last option can still be moved down even though nothing is below it. Its move-down button should be disabled on the last option, in both the single-select and multi-select editors.

Both initialisation paths of this option control, the single-select one that sets parentctrl and the multi-select one that sets mparentctrl and isMSelectquestion, disable UpOrderButton when option.optionindex is "A". Neither does the same for DownOrderButton. That leaves a button on the last option that promises a move with nowhere to go. I mirror the "A" check in both paths by comparing option.optionindex against lastoptionindex and disabling DownOrderButton on a match. This is cheaper than guarding the click handler, and it matches how the up button is already handled.

A single option is both first and last, so both buttons end up disabled, which is correct. I still need to confirm that lastoptionindex is set before these checks run and uses the same letter format as optionindex. Reordering, adding or deleting options probably changes which option is last, so whatever rebuilds these controls must run this logic again. A test should check that DownOrderButton is disabled only on the last option, in both modes.